When navigating to a page loaded from an asset, the navigator sometimes destroys or caches the wrong page. If the new page lands in the container before the outgoing page's destroying callback finishes, the new page can be torn down and the old one left on screen. The page that was showing when navigation began should be the one removed.

In LoadFromAssetAsync I start LoadFromPrefabOrSceneAsync and the onDestroying callback side by side. When onDestroying succeeds, DestroyOrStoreToCacheOldPage runs. It looks the page up itself through GetOldPageView, which is _container.GetComponentInChildren<TView>(). That lookup happens late, after the load has been running in parallel. If the loaded instance is already parented under _container by then, which I think can happen, GetComponentInChildren may return the new view, and we destroy or cache the page we just loaded. The cause is that the "old page" is decided at teardown time, not at the start.

The fix is to make DestroyOrStoreToCacheOldPage take the page as a parameter and capture GetOldPageView() in LoadFromAssetAsync before the load starts. I prefer this to ordering the load after onDestroying, because the two should still overlap. The cache path awaits onDestroying with no load in flight, so there I keep the lookup at teardown time and just pass it through. A null page still has to work as before, since the method already guards against a null page before calling FindPageObject. A test should load a page while onDestroying is slow and check that the original view is the one destroyed or cached, and that the new one survives.